In the lift scene script, the DOTween calls that move and scale the player and slide the lift doors are written as explicit static calls on ShortcutExtensions, passing the transform as the first argument. This reads awkwardly and is inconsistent with the usual DOTween style. I'd like these calls to use the normal extension-method form on the transform. Behaviour must stay exactly the same: same targets, durations, easing and timing.

The coroutine that walks the player into the lift box calls ShortcutExtensions.DOMove(player.transform, pos_inBox, 2f) and ShortcutExtensions.DOScale(player.transform, 0.4f, 2f). OpenCloseLiftDoor calls ShortcutExtensions.DOLocalMove on clickObj.GetChild(0) and GetChild(1), each with Ease.InOutCirc over 1 second. These are DOTween's extension methods written as plain static calls. That compiles fine, but it is harder to read and not how DOTween is normally used. Since these are extension methods on Transform, I can call them as player.transform.DOMove(pos_inBox, 2f), player.transform.DOScale(0.4f, 2f) and clickObj.GetChild(n).DOLocalMove(...). That form compiles to the same static call, so the tweens, their returned Tweener and the chained SetEase stay identical.

The one thing to check is that the using for the DG.Tweening namespace is in scope. It should be, because ShortcutExtensions and Ease already resolve unqualified. I leave the door target vectors alone. They still read the child's current localPosition.y and localPosition.z, so only x changes. No other logic needs to change. A test here is mostly a play check. The player should still move and shrink to 0.4 over 2 seconds while the walk value is 51. The two door halves should still slide to -_x and _x with InOutCirc easing.